When the controller is already connected, the Setting tab still closes that connection. This happens after it reads the instrument's settings at startup, and again after Send, so the next user of the connection finds it closed. Wanted: each of these operations closes only a connection it opened itself and leaves an existing one as it was, on every exit path, including early refusals. A test should confirm this. Separately, the tests need a way to make the instrument receive different commands than the code writes, so that failures such as a refused program run can be simulated.

Today the settings model opens the VISA session only if `_controller.IsConnect()` is false. When it finishes, though, it closes the session without checking who opened it. Send closes whenever the monitor is not running, and the startup read has similar give-up paths. So a connection that was open before either operation is closed afterwards. The fix belongs in the model: keep a local `opened` flag and close only when it is set, both at the end and on every early return, such as the 1P3W refusal and the `RequestToOutputOff` returns. Changing callers to reopen after each use would hide the problem instead of fixing it.

The test side also needs work. `Record` wraps the interface's `rm` field in a transparent proxy. Each `WriteString` argument is trimmed and added to a list, and then every call goes to the real target. For the step list, I want a run that the instrument refuses three times and accepts on the fourth try. The simplest way to get a real queued error is to send an unknown header right after `PROG:STAT RUN`. So I am adding an optional `send` function to `Record` that maps each written command to the strings actually sent. Each string is written through the same method, and the last result is returned, with 0 when there is none. A fake instrument would be the alternative, but it would drop the real parsing and error queue that these tests rely on.

Some details need care. The recorded list keeps the command as the code wrote it, not the substitutes, so assertions still see the code's view, such as counting `PROG:STAT RUN`. Calls other than `WriteString`, and every call when `send` is null, go through unchanged, so existing callers keep their current behaviour. The `IMessage` proxy returned from `Open` must receive the same `send` function, or substitution would stop at the session level.

The new settings test connects with a known state: 1P2W, AC coupling, frequency 55. It builds a `SettingBindingModel` inside a form, so that results can be marshalled to a UI thread. It checks that the constructor read `"55.00"` and that `pcr.IsConnect()` is still true. It then calls `Send` and waits for `IsConnecting` to clear. Finally it asserts that Send reported no messages and that the connection is still open. That covers both the startup read and Send with a connection that was already open.

In the step list model, the fourth-try path should break out of the loop when `RaiseSystemErrorIfExists` finds no error, instead of retrying forever. `_ErrorInfo` also needs resetting at the start of a run. Both probably need a look alongside the refusal test, which uses the new `send` hook.